Content put straight into a BootstrapCallbackPanel's or BootstrapPopupControl's Controls collection, rather than through its ContentCollection, does not yet behave like ordinary content. Pages written the usual ASP.NET way, calling Controls.Add on the panel or popup, should work. Those controls should render in place: directly inside the panel's div, and inside the popup's modal body. Their posted values should come back, and their validators should check on every postback, even while Page_Load changes the holder's header or loading text. A callback to the panel should see the posted values and render the panel's updated controls in its answer.

The existing test builds a page with a page control, a popup, a callback panel, a form layout and a second "late" layout. Each holds a text box and a RequiredFieldValidator through the Checks helper. It then chains a GET, an empty postback and a filled postback. The counts it asserts are "6 of 6 invalid" and then "0 of 6 invalid". Every holder in it gets its content through a content collection or a layout item's NestedControlContainer. The panel's own content, for example, goes in through panel.ContentCollection.Add(Content("c")). Nothing in the test adds controls straight to a panel's or popup's Controls, and that path is what users reach for first with any ASP.NET container.

For that path to work, the panel and the popup have to treat their direct children as content. The text box has to render where a user expects it: in the callback panel right after the opening div with id "inPanel", and in the popup inside the "modal-body" div. The children's ids must take the holder's naming, as in "inPanel$p" and "inPopup$q", so posted data finds them. Probably the rendering code only walks the content collection today, or wraps or moves things in a way that drops or misplaces direct children. I still need to look at how each control builds its child tree before choosing where to hook in.

The obvious alternative, which the existing test's own pattern suggests, is to say "use ContentCollection". I'd rather not. Controls.Add is the general ASP.NET idiom, and a validator whose target silently never renders is a poor failure. The fix belongs in the controls, so that direct children are rendered in place and kept in the tree across postbacks and callbacks.

The edge cases are the ones the test's comment already names for the other holders. Page_Load changes the holder after the content exists: it sets HeaderText on the popup and SettingsLoadingPanel.Text on the panel. Those changes must not rebuild the child tree and lose the boxes, the posted values or the validators. Ids must stay unique across the whole page. The callback is the other edge. A request with __CALLBACKID=inPanel and __CALLBACKPARAM=5, posting "x" into inPanel$p, must load the posted value before the Callback event runs. The handler must be able to read Controls[0] and Controls[2] by position. Controls[2] is probably a label that Checks adds, given the cast. That means the panel must not put its own wrappers in front of the user's children in Controls, and the callback answer must render those same children.

In the test, I add the second panel and the second popup to the existing page rather than writing a separate one. That way the same Page_Load stress applies to them. The popup gets "Head" and the panel gets "Wait", each assigned in the same statement as the original's. The validator counts become "8 of 8 invalid" on the empty postback and "0 of 8 invalid" on the filled one.

The filled postback should also pin the exact markup. For the panel that is the div followed by an input with value "7" and name "inPanel$p". For the popup it is the modal body followed by an input with value "8" and name "inPopup$q", so the test checks both placement and the round-tripped value. A fourth request, the callback, should answer with "<span>got 5x</span>". That single string shows the parameter arrived, the posted text reached the box before the event ran, and the panel rendered its direct children in the callback result.